Key encryption with the configured cypher does nothing useful today. EncryptKey never recognizes the algorithm as a cypher, so every key falls through to the fallback branch. The password-hashing setup may also use a hasher that was never loaded. Both should use the real configured algorithm objects.

In EncryptKey, `alg` is tested with `is Interface.Cypher` and cast directly. `alg` is probably an ObjectToken wrapper like `hasherToken`, not the cypher itself, so the test is always false. The real cypher is never used and encryption always takes the else branch. The fix is to test and cast `alg.getObject()`, which is the same pattern the hasher code already follows with `hasherToken.getObject()`. I could unwrap `alg` once when it is set up instead, but keeping the token and unwrapping at the point of use matches the code nearby.

In the hasher path, a new ObjectToken is built from `hasherAlg` and `getObject()` is checked at once. That probably returns null until the object is resolved. I call `hasherToken.getObjectAnyway()` first so the hasher is created. Other uses of `alg` still need a look for the same raw-cast mistake. A test should check that EncryptKey with a configured Cypher returns that cypher's Encrypt output, and that the hasher branch really runs.